The bounding box computed for a model mesh is wrong when the mesh has more than one part. Later parts are not read from their own indices and vertices, and a part whose base vertex lies far into the vertex buffer can fail outright. Every part should count toward the box.

Right now the bounding box code calls the GetData overloads with the part's offsets in the wrong slots. The index call passes StartIndex as the position in the destination array, so it always reads from the start of the index buffer. The vertex call reads from StreamOffset and writes into tempVecs3 starting at BaseVertex. A second part therefore sees the first part's indices, and its vertices land at an array offset that the indices do not expect. A large BaseVertex, such as 510 against the 512-slot temp array, probably overruns it. The fix moves each part's offset to the buffer side, as bytes: StartIndex times sizeof(UInt16), and StreamOffset plus BaseVertex times VertexStride. Both reads then fill the arrays from 0. Because a part's indices count from its base vertex, each index maps straight into tempVecs3. This avoids adding BaseVertex to every index and keeps the arrays small.

The test should build a mesh with two parts whose second part has a nonzero StartIndex and a BaseVertex of 510, so that it reaches vertices past 512. It should check that the resulting box spans from zero to the farthest vertex, 9,9,9, which only the second part reaches.